The job resource manager has no list for PCL resources, unlike the other job resource types. It should be possible to list, select, create, edit and delete PCL resources in the selected resource set, and to pick one in a job property. The shared helpers that all job resource models use are being reworked to support this. The trap model must keep working with them, with unchanged warnings and unchanged trap-width display.

The trap model calls two shared helpers in their current form. When no trap item is selected, it warns through AsyncMessage.ShowWarningMessage, passing StatusMessageType.E_APPLCTLDAEMON_FAILURE before the message key "cmykInputProfile_notSelect", then calls completed(false). When the property change fails, it does the same with "common_resource_property_failed". For the default and black trap widths, it calls ConvertCepToUi2 with (uint)PdlMode.PM_1200A1200 and "N", then appends CurrentUnit. The comment says widths are device units converted at the 1200 by 1200 mode. Adding the PCL list reshapes these shared calls, so this model has to follow: the warnings take only the message key, and the conversion mode becomes the plain integer 3.

Before I write 3, I need to confirm it is really the 1200 by 1200 mode that ConvertCepToUi2 expects. Otherwise the displayed widths would change without any warning. The DeleteJobResource callers now pass four explicit false flags. The list export dialog factory no longer takes a resource set. I still need to find every other caller of these helpers in the project and update it the same way. A test should check two things. First, for a known device width, the default and black width strings match what the 1200 by 1200 conversion gave before. Second, the missing-trap-item path still shows the "cmykInputProfile_notSelect" warning and still reports completed(false).